When I add or edit a currency in the Moneda form and press F11, the parent list still treats the operation as cancelled even though the record was saved. The parent's cancel flag should stay false after a successful create or update, the same way create-from already behaves. Also, if an update throws an error, the form currently closes anyway. It should stay open so the user can fix the data and try again.

Today frmEnter calls frmInsert or frmUpdate. Each of these sets the parent's cancel flag to false. On a result of zero or more, frmEnter then calls frmClose, which, per the doc comment, puts the parent's flag back to true. So the parent sees a cancel after every real save. CREATE_FROM calls Close directly and then sets the flag to false, which is why only that path works. DELETE goes through frmClose too. The fix is to call the plain Close in the CREATE, UPDATE and DELETE branches instead of frmClose. I prefer that to changing frmClose itself, because frmClose is probably also the ordinary cancel path (Escape or the close button). Setting the flag to true is correct there.

The second problem is in frmUpdate. Its catch block shows the error and then returns 1, so frmEnter closes the form after a failure. Returning -1 makes the existing >= 0 check keep the form open. I need to rewrite both doc comments to match. I should also check what DELETE should report to the parent now that it no longer goes through frmClose. The test should add a record through the Insert key, assert that p.isCancel() is false afterwards, and keep checking that modify and delete still work.